The meter connections do not recover cleanly. After a serial meter is disconnected and connected again, even to a different port, it no longer delivers replies. A TCP meter whose device hangs up keeps reporting itself as connected, and a client that dropped or failed to connect is never properly released. Instrument code needs to reconnect without recreating the meter, and to see from `IsConnected` when the other side has gone away. Both behaviours should work and be covered by tests.

On the serial side, Connect opens the port but keeps the old CancellationSource. Disconnect cancels it, so after a reconnect the read loop's condition `!CancellationSource.IsCancellationRequested` is probably already false and no reply arrives. The loop also reads the field on every pass, so it never has a stable token of its own. An IOException is swallowed silently, so a lost link never ends the connection. On the TCP side, a zero-byte read only waits 100 ms and rechecks IsConnected. Disconnect does nothing unless `Client.Connected` is true, so a peer that closed, or a connect that failed, leaves the old client and token source in place.

I will give the serial Connect a fresh token source each time. Each read loop takes its token once at the start and uses only that, rather than reading the field again. That ties a loop to the connection that started it, so an old loop cannot pick up or cancel a newer connection's token. The alternative of resetting the source inside Disconnect would still leave a running loop reading a shared field. An IOException should end the connection only when the token is not cancelled. If it is, the exception is just our own Disconnect closing the port. For TCP, a zero-byte read means the peer closed and should call Disconnect. Disconnect should release any non-null client, and Connect should call it first.

The tests should pin down three things. A serial meter reconnected to a new pseudo-terminal sends a request, receives the new reply, and keeps both replies in order. A TCP meter can connect again after a connect that failed. When the device hangs up after answering, IsConnected turns false.